The crop-harvest behaviour that drops straw from rye and cotton, and the "Mode" value loaded as SowMode, are hard to read. Locals have meaningless numbered names (size1, isWild1, size2, isWild2, num), and there are casts that do nothing. The same kind of noise runs through several neighbouring Game classes. I want these spots readable at a glance, with names that say which crop or quantity they hold. Nothing must change in game behaviour, drops or saved data.

When a block is harvested, the handler extracts the data value and reads it twice, once through RyeBlock's layout and once through CottonBlock's. The results land in size1/isWild1 and size2/isWild2. A ternary on content 174 then picks which pair to test. With numbered names it is easy to check the rye branch against the cotton fields by mistake. When the test passes, num straw pickables (block 998, data 2) are added at a jittered position. Load also casts GetValue<int>("Mode") to int, which it already is. The position is built with (float) casts on x, y and z, which implicit int-to-float conversion makes unnecessary.

I am only renaming and dropping redundant casts. Restructuring the condition, for example splitting it by content type, would be tidier, but it changes more lines and invites a behaviour change in a pass that should have none. So it becomes ryeSize/ryeIsWild, cottonSize/cottonIsWild and count, and the ternary keeps its exact shape. The arithmetic on the position is the same with or without the casts, since the int operand is promoted to float either way. The cotton half of the condition has two branches that reduce to the same size check, and Int(0, 2) can yield zero straw. I am not touching either here, but both still deserve a separate look. The sibling classes get the same treatment: bone drops, the price-list parser, aim offsets, and the explosion handler's cell coordinates.

A test should confirm that behaviour is unchanged. SowMode must round-trip through Load and Save. Harvesting rye or cotton must give the same result for each size and wild state as before, using the same pickable value and the same position ranges.